When the insert panel's block mark changes, the left/right corner toggle should follow the mark's side letter. Today it doesn't: the left-corner check matches any mark, so every mark flips the toggle to left and the right branch never runs. Marks ending in the right-side letter should select right.

In the setter that syncs the corner toggle, guarded by _isSyncingInsertCorner, the value is tested with value.EndsWith("") for the left corner and again with EndsWith("") for the right. Every string ends with the empty string, so the first test always passes. InsertIsLeftCorner therefore becomes true for every mark, and the else-if branch is dead. The side letters are empty where they should be the letters that end a corner mark. I want to use the shared side-letter constants in ProjectConstants rather than write the letters inline. Other code that builds or reads marks can then use the same values, and the setter needs the DaltaZo.Constants using.

Edge cases matter here. A mark that ends in neither letter, such as a plain wall mark, should leave InsertIsLeftCorner unchanged, since neither branch runs. The comparison stays OrdinalIgnoreCase. The Type2 and reinforced-mark fallbacks may need a look elsewhere. A test should set the mark to a left-suffixed value and check that the toggle is true, set a right-suffixed value and check it is false, and check that a non-corner mark keeps the previous state.